The shared SDK utilities have no way to order dotted version numbers such as "1.2" against "1.10". Connectors need a common, correct comparison so that plain string comparison does not rank "1.10" below "1.9". Short versions should be treated sensibly, so that "1.2" equals "1.2.0".

The static helper class in PriraTor.Connectors.Sdk.Common has property-value helpers but nothing for versions. A connector that compares version strings as text gets the ordering wrong once a part reaches two digits. I add a static comparer that returns an int: negative when the first version is older, zero when equal, positive when newer. That matches CompareTo, so callers can use it in sorts as well as in checks. I split each string on '.' and parse every part as an int. A part that does not parse becomes 0, and a null string is treated as empty. I walk to the longer length and pad the missing parts with 0, so "2" equals "2.0.0".

I keep the comparison lenient rather than using System.Version. Version throws on odd input and treats missing parts differently. I call LINQ through fully qualified names so the file's usings stay as they are. Tests should check "1.10" against "1.9", "1.2" against "1.2.0", null against "0", non-numeric parts, and the sign in both directions.